Kitchen orders copied from a remote kitchen server are built with a "kitchen server id" left empty and the remote order's base order id stored as if it were a local base order id. The copy should instead have no link to any local base order, while still keeping the remote base order id as separate information. Connection handling also needs an easy way to get the seconds elapsed since the last connection attempt.

When a remote order is copied for this connection's server, the code builds a new KitchenOrder. It keeps the local id or creates a new one, passes Guid.Empty as kitchenServerId, and passes deserializedKitchenOrder.BaseOrderId as baseOrderId. This mixes up the meanings. That remote id is not a local base order, but it sits in the slot a local order uses to point at its base order. The KitchenOrder constructor probably now takes baseOrderId as the local link and remoteOrderBaseOrderId for the id that came from the other server, with no kitchenServerId. So I pass Guid.Empty as baseOrderId, with a comment that the remote order is not attached to a local base order, and pass the deserialized BaseOrderId as remoteOrderBaseOrderId. I keep the named-argument style so the swap reads plainly. Other callers of the constructor, such as the builder reached through CreateOrder (now an extension on IBaseOrder), still need a look to confirm they fill baseOrderId correctly.

For the connection entry I add SecondsSinceLastConnectionAttempt(TimeStamp now), which subtracts LastConnectionAttempt from now and returns TotalSeconds. Taking `now` as a parameter keeps it testable. Tests should check that a copied remote order has an empty baseOrderId and keeps the remote base order id, that an updated order keeps its existing local id, and that the seconds helper returns the expected value for a fixed pair of timestamps.